The compiler reports "variable is assigned but its value is never used" warnings. They come from the places where CatManager spawns its fight, love and scratch particle effects, and from similar spawns in CatGame and NestManager. The noise hides warnings that matter. I want these spawn sites to stop producing warnings. The effects must still spawn exactly as they do now, with the same positions and rotations and with the surrounding logic unchanged.

In OnDogLanding, in the love branch, and in the scratch handling, CatManager calls Instantiate and stores the result in a local: fight, particle, or effect, each cast with "as GameObject". None of these locals is read afterwards. The particle is fire-and-forget, so its lifetime is probably handled by the prefab or the particle system. OnDogLanding reads fightParticle's ParticleSystem duration from the prefab, not from the clone, so the stored clone has no consumer. The fix is to drop the variable and the cast and keep the bare Instantiate call with identical arguments.

One alternative is a pragma that suppresses the warning, but that keeps dead locals around and hides real cases later. Another is a discard assignment, which adds nothing over a plain call statement. The same pattern exists in CatGame (fete from levelParticle) and in NestManager (tParticle and t for destroyedParticle and explosionParticle), so I'll clean those up in the same pass for consistency. Nothing here changes behaviour, so no new test is needed. A quick play-through should confirm the fight, love, scratch, level-up, nest-destroyed and explosion effects still appear, and a rebuild should confirm the warnings are gone.